When the order-entry screen sets up its helpers, it talks to the cashier-notice tracker and the inactivity watcher through members with unclear names such as pqw, bcxk, bcxj, bcxh, bcxg and bcxn. Nobody reading the setup can tell which value is the lock time, the waiting-screen time or the courtesy-message time. The same name pqw also appears elsewhere for recording payments, which hides what each call does. The setup should express plainly what it configures: the three cash-notice amounts, the automatic lock, the waiting screen and the courtesy-message tick, with the same behaviour as now.

The setup first builds the notice tracker or refreshes it. If CashierNotices is Nothing, it creates a new AmountTracker with Imp_Aviso_Caja1, 2 and 3. If not, it passes the same three amounts to pqw. Next it works out the lock time as Tiempo_Bloqueo_Automatico's minutes times 60 plus its seconds. When that is above zero and Password_Bloqueo is not blank after trimming, it sets bcxk to the seconds and bcxj to True. The waiting-screen branch does the same with Fondo_Espera_Tiempo_Activacion, setting bcxh and bcxg. Last, a positive SegundosMensajeCortesia sets bcxn and turns IsEnabled off. Nothing in these names tells which setting belongs to which feature. pqw is worse, because in the payment paths the same name records payments against the running total. So one name stands for two unrelated jobs, told apart only by argument types.

I want to give AmountTracker and InactivityMonitor members named for what they hold, and point this setup at them. On the tracker, AsignarAvisos takes the three amounts, and the constructor delegates to it, so creating a tracker and refreshing one store the amounts the same way. Payment recording becomes RegistrarPagos, with an overload for a row array and one for a table plus the configuration. That means the calls that pass payment data to pqw in the other OrderEntry parts have to move too. The pqz call with Restar set to True, which is probably the one for the earlier copy, also folds into RegistrarPagos. I could keep pqw as an overloaded name, but that keeps the confusion. Splitting by purpose is the point. On the watcher, WarningOn and WarningSeconds cover the waiting screen, ExpiredOn and ExpiredSeconds cover the lock, and TickSeconds covers the courtesy message. Each is a plain property over its backing field. I also fix the comment that mentions bcxn so it names TickSeconds.

TickSeconds is Decimal, while the other two second counts are Integer, so the nTiempo assignment should still compile. I should still check the type SegundosMensajeCortesia returns. The existing conditions stay exactly as they are. That includes the lock rule (above zero and a non-blank password) and the waiting-screen test, where AndAlso binds tighter than OrElse. So the file-exists check still applies only to mode 2. Any other caller of the old names probably needs a search before those names go away.

A test should run the setup with a set lock time and password and check that ExpiredSeconds and ExpiredOn hold those values. It should also check that a blank password leaves them unset. For the waiting screen, WarningSeconds and WarningOn should be set for modes 1 and 3, and for mode 2 only when the image file exists. A positive courtesy time should set TickSeconds and turn off IsEnabled. Calling AsignarAvisos on an existing tracker should replace all three notice amounts.